The agent diagnostics tool does not work when run under Mono on Linux from the install root. The agent's config file under bin is not found because the path uses a Windows separator. Listing network addresses fails because Mono does not report an address's prefix origin. Devices that have been detected but not yet registered are not reported as "Pending". The tool should produce a complete information zip on Linux, as it does on Windows, so support can rely on it on both platforms.

Today the tool reads the agent config with GetFile("bin\RenlaNia.MICASAgent.exe.config"). On Linux the backslash is an ordinary filename character, so OpenRead throws and the remaining collection steps are skipped. Building the path with Path.Combine("bin", ...) resolves correctly on both platforms and keeps the relative-to-current-directory behaviour. I prefer this to hard-coding a forward slash, which Windows would also accept, because it matches how the tests build paths.

In the network section, objIP.PrefixOrigin.ToString is called twice. Under Mono on Linux, reading PrefixOrigin raises NotImplementedException. I will read it once inside a Try, catch only NotImplementedException, and fall back to an empty string. An empty origin does not equal "wellknown", so those addresses are still written, with an empty origin column. I don't want a broader catch, because other failures should still surface as they do now.

The status mapping has a case for RegistrationStates.Pending that returns "Pending". The state the worker saves for a detected but unregistered device appears to be Detected, so I will map Detected to "Pending". I still need to check whether Pending exists in the enum at all. The test fixture saves one Registered device with a Guid and one Detected device, then runs the tool through Xvfb and xdotool. The test should confirm that the zip contains the config file and the addresses, and that the devices show "Registered" and "Pending".